The interface cannot move data into or out of a .NET DataTable. Both the call that reads a table's rows and the call that writes rows to it fail with "not implemented". Users should be able to:

- read a table's rows as a matrix;
- append the rows of a matrix to a table;
- overwrite chosen existing rows, given by index, with the rows of a matrix.

APL has no null, so users also need an optional per-column value that stands for DBNull, in both directions. Values written to the table should take each column's own type. Without this, database results and parameters cannot be moved through DataTables.

Right now `_GetDataTableContents` and `_SetDataTableContents` just throw `NotImplementedException`. Anything that goes through them fails. Each gets a saved-object handle, a `data` LOCALP and a `flags` LOCALP. I want the flags to mean one thing for both calls: when `flags->pock` is non-null, it is a vector with one value per column that stands for DBNull. I'll put that decoding in one small helper that returns null when no flags are given, so both directions read it the same way. I'll also follow the existing pattern of catching everything and returning `ReturnException` on `GetInnerException(e)`.

Reading is simple. I take the DataTable from `GetSavedObject` and fill an `object[,]` of rows by columns. When nulls are given and `IsNull(c)` is true, the cell gets that column's null value; otherwise it gets the raw cell value. So without flags, DBNull passes through unchanged. The matrix then goes back through `ObjectToPock`.

Writing has two forms. A plain matrix appends rows through `NewRow` and `Rows.Add`. A nested pair (matrix, row indices) overwrites `dt.Rows[at[r]]` in place, counting from 0, and does not call Add. I tell the two apart from the nested marker in the pocket's type field, then take the matrix and the index vector from its items. For each cell I convert explicitly to the column's `DataType` with `Convert.ChangeType`, unless the cell is already DBNull. I don't leave the conversion to the DataRow setter, because APL numbers may arrive as a different numeric type than the column holds. I also convert the column's null value to the column type before comparing with `Equals`. That way 0 and 0.0, for example, count as the same null marker. A match is stored as `DBNull.Value`.

Some edge cases end up as returned exceptions:
- an index outside the table's rows;
- a matrix with fewer columns than the table (extra columns are silently ignored, since I loop over `dt.Columns.Count`);
- a null value that cannot convert to some column's type, such as text for an integer column. Users will have to choose null values that fit every column.

Tests should pin down:
- a round trip of a typed table;
- null mapping in both directions;
- that DBNull comes back unchanged without flags;
- that replacing by index leaves the row count the same while appending grows it;
- that a bad index gives an error rather than a crash.